The AU2x5213 test unit resolves its personal working folder with the generic indexed path lookup, Paths.Item(Resources). It uses that folder when it copies the source file in, when it finds the open presentation, and when it closes files in the Jalralor folders afterwards. The sibling units are moving to the explicit full personal path accessor, and this unit should do the same so that all of them agree on where the working copy lives. If they disagree, a unit could copy to one location and then look for or clean up the file somewhere else.

Today AU2x5213 asks Me.Paths.Item(Me.Resources) for its destination folder in five places. Init sets FolderInfos.DestinationFolder from it. PreTest combines it with File_DestinationName_1 and passes the result to GetPresentation. TestComplete passes it three times to CloseAllFilesInJalralorFolders: twice in the error branch, where the call is made a second time and its result returned, and once in the normal cleanup path. In PreTest and TestComplete it is paired with Me.Paths.FullTemplatePath(Me.Resources) or with the destination file name, so the intent is clearly "the personal folder" as a full path. Item is a generic indexer, and the meaning of that indexer is something I still need to check in the Paths class.

The sibling units AU2x5211, AU2x5307 and AU2x5313 are switching to Paths.FullPersonalPath for exactly these roles. Their copy target, their presentation lookup and their cleanup calls all move to that accessor. Doing the same here keeps copy, lookup and cleanup pointed at one folder. I swap the accessor and keep each call site and its surrounding logic as it is. I don't wrap the lookup in a local helper or cache it in a field, because every other unit calls the Paths accessor inline with Resources. Keeping that pattern makes the units easy to compare side by side.

The main thing to get right is consistency inside the unit. If Init wrote to one folder and PreTest or TestComplete read from another, GetPresentation would fail or cleanup would miss the file. So all five call sites change together. The error branch in TestComplete calls CloseAllFilesInJalralorFolders twice, once to test the result and again to return it. I keep that structure and only change the path argument in both calls. I should also search the rest of this file for any remaining Paths.Item usage that refers to the personal folder.

A test should pin down that, for a given Resources, the folder Init copies into is the same folder PreTest uses to find File_DestinationName_1. Cleanup should receive that same folder plus FullTemplatePath. Ideally the test also checks that FullPersonalPath returns an absolute path, since it feeds Path.GetFullPath and Path.Combine.